The menu's OnGUI and gotoLevel code is hard to read. Every time GUI.color's alpha is changed, the code spends about seven lines shuffling temporary floats and Color copies. The tower image row copies the array into a local before indexing it. gotoLevel stores each fader coroutine in a throwaway variable and switches on a copy of its parameter. I want this code cut down to plain, readable statements. The menu must keep behaving exactly as it does now: same fades, same alpha pulsing, same scene loads, same flag changes. This is a readability cleanup, not a behaviour change.

Right now OnGUI changes GUI.color's alpha in several places. It does this around the options glow, the "New version" and "Click to get" labels, the version label, the circuit preview, and the "CLICK CIRCUIT TO PLAY" prompt. Each time it follows the same pattern: copy the alpha into a float, copy GUI.color into a Color, copy that float into a second float, copy the Color again, set .a, copy once more, then assign it back to GUI.color. All of that only sets the alpha to opt_fader or to 1 and keeps red, green and blue. The numbered names (a3, color5, num3, val3 and so on) make it hard to see which calls draw faded and which draw opaque. The comments about the pulsing glow and the blinking link are easy to lose in that noise.

I'll replace each of those blocks with one assignment that builds a new Color from the current GUI.color's r, g and b plus the wanted alpha. GUI.color is a struct property, so I can't set .a on it directly. Building a new Color with the same RGB is therefore the most direct form. I'm not adding a helper method. The task is a local cleanup, and one line per site is already clear enough. Reading GUI.color.r, .g and .b separately reads the property three times. That still gives the same RGB as the old code took from its snapshot, because nothing changes GUI.color between those reads.

The order of alpha changes has to stay exactly the same, because the effect depends on it. In the options view, the glow texture draws at opt_fader and the box after it draws at 1. In the download branch, the "New version" label draws at 1 and then the "Click to get" button at opt_fader. After the if/else the alpha goes back to 1 before the preview button. The prompt label then uses opt_fader, and the alpha resets to 1 before the s3Levels area. I'll keep each assignment exactly where its block sits now. Moving one would make the wrong widgets blink.

In the tower image loop, the local array is only an alias of towerImages. I'll index towerImages directly and keep RuntimeServices.NormalizeArrayIndex. The loop condition already keeps i below Length, so normalization is a no-op here. Removing it isn't part of this cleanup, and leaving it is harmless. As the comment says, an empty array still draws nothing.

In gotoLevel, the tmpT variables only hold the Coroutine for a single yield. Yielding StartCoroutine_Auto(doFader(...)) directly waits the same way, so the fade-out still finishes before any LoadLevel call. The text local only copies level, so I'll compare level itself. Each branch still loads the same scene or sets the same flags before fading in, and "revmenu" still clears both opt_instructions and opt_gameoptions. An unknown level string still only fades out and does nothing else.

No other file needs to change, since every public member and coroutine signature stays the same. A test or manual check should confirm the following. The options glow pulses while the box stays opaque. Only the "Click to get" link and the circuit prompt blink. The preview and level buttons draw opaque. Each gotoLevel argument leads to the same scene or menu state as before, with the fade-out completing first.